The gallery layout and the forms and panes that implement IGridItemOperations disagree on member names: each implementer uses its own ad-hoc names, and the thumbnail gallery calls yet others. The project should build against one consistent, meaningful set of operation names.

ThumbnailGallery<T> currently calls `_handler.SetItems(gallery, list)` after collecting the non-null items into a list. When building its toolbar it calls `_handler.CanEditTransition(gallery)` next to `CanRemove`. Meanwhile the implementers use unrelated names for the same slots, such as `CanImport`, `CanSort`, `CanRotate` and `IsScrollable` for the first, and `RemoveItems`, `DeleteItems` and `CanDropItems` for the list-taking one. Those names don't say what the gallery uses them for. I'm settling on `CanAdd`, `IsMarked`, `TryReorder` and `GetAccessibility`. The gallery call sites have to use them too, otherwise nothing compiles against the interface.

I'm keeping the bodies and the `CanRemove` call as they are. Every implementation's `TryReorder` except PostEditorForm's, which always returns false, still checks that the gallery argument is its own control and returns false otherwise, so behaviour shouldn't shift. The interface declaration and any other callers probably need the same renames; I still need to check them. A few files also gain using aliases such as `Helper` and `Path`, and fully qualified `System.Windows.Forms.View`, which probably resolve name clashes. A build of all implementers is the main check. A test could pin down that the list the gallery builds reaches `TryReorder` unchanged.